In MapLogic, the private helper that copies the worker and soldier counts into the map's fields has the same name as the GameLogic method it is fed from. So every call reads `GetValues(gameLink.GetValues())`. That looks like a typo or a recursive call, and it hides the fact that the helper stores state instead of returning it. Please give the local helper a name that says it reads the ant counts into MapLogic. Every call site in the class should read unambiguously. Behaviour must stay exactly the same.

Today MapLogic has a private method `GetValues(int[] values)`. It assigns `values[0]` to `workers` and `values[1]` to `soldiers`, as its doc comment says, matching how GameLogic.GetValues orders them. It is called whenever a popup opens: the guiGroup, harvest, fight and scout handlers, two more click handlers that lock the map and mark the tile border red, and `WaitForInput`. Each call is `GetValues(gameLink.GetValues())`. The outer call shares the inner call's name but returns nothing and writes fields. A reader easily takes it for a getter or for self-recursion. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename the helper to `ReadAntCounts`, which says what it does: it pulls the ant counts from the game link into this component. I considered having the method call `gameLink.GetValues()` itself and drop the parameter. That would shorten every call site. But it changes the method's shape and couples it to `gameLink`, and I only want to remove the naming confusion. Making it return something would be the wrong direction too, because callers rely on the fields being set. So only the name changes. The parameter, the body and the doc comment about index order stay as they are.

The method is private and not marked with anything Unity would look up by name, like a message or a button callback. So the only references should be the call sites inside this class. I'll update all seven: the six click and popup handlers plus `WaitForInput`. A plain private method can't be reached from a serialized UnityEvent, so inspector wiring shouldn't break. I should still search the project for the string "GetValues" in case a SendMessage or reflection call targets MapLogic. GameLogic's own `GetValues` must not be renamed.

There's no logic change, so the thing to pin down is that behaviour is unchanged. After any popup opens or `WaitForInput` runs, `workers` and `soldiers` should equal elements 0 and 1 of whatever GameLogic reports. A small play-mode or edit-mode test could stub the game link's values and check both fields after calling `WaitForInput`. The main check is that the project compiles with no lingering reference to the old name.